In the plasma cannon's splash logic, the electronivity value at the edge of the blast radius is a bare 0.5f literal repeated four times, for both mega and normal weapons. That makes it hard to tune and easy to change inconsistently. It should be a single named value, with no change to current behavior.

Right now the electronivity calculation in InternalPlasmaCannon writes 0.5f in four places. Two are the direct assignments in the edge-case branch, one for _isMegaWeapon and one for the normal weapon. The other two are the lower bound of the Mathf.Lerp toward ELECTRONIVITY_MEGA or ELECTRONIVITY, weighted by damageAsPercent. All four mean the same thing: the electronivity at the radius edge. The peak values already have named constants, but the edge value does not, so a designer tuning falloff could update one spot and miss the others.

I'll add ELECTRONIVITY_AT_RADIUS_EDGE, set to 0.5f, next to the existing constants and use it in all four places. Results stay numerically identical. The mega and normal edge branches now assign exactly the same thing. I'll leave collapsing them for later so this stays a pure rename. A test should check that electronivity at the edge and at damageAsPercent zero still equals 0.5f for both weapon types.